When a page is hidden, it is flattened into an image on export, and that removes its visible text. Its form fields and their values still stay inside the final PDF, so hidden content can leak. Exporting a document with a hidden page should leave no orphan fields or field values from that page.

Today the export path draws each page's objects onto a graphics context. A hidden page ends up as an image and loses its widget annotations. The document-level form fields that pointed at those widgets are not cleaned up, though. The AcroForm entries and their values stay in the file, and PdfOutils.Champs would probably still list them. I want to fix this where the document is written, right after the page objects are rendered and before the password settings are applied. There I call a cleanup, SansChampsOrphelins, that drops fields whose widgets no longer live on any page. I prefer this to stripping fields per page during flattening, because fields left without a page can turn up in other ways too, and whether it covers those cases still needs a look.

The test extends the existing case in FormulaireTests. It opens the two-page sample where every field is on page 1. It adds an ObjForme with Sorte Forme.Cacher to Objets[1] and then checks that Champs of doc.Final() is empty. That pins down that the fields and their values are gone, not only their appearance.